The crop overlay sizes and centres its rectangle with a fitting helper written as an extension on Size. Fitting should come from one shared, explicitly named routine. The overlay must keep drawing its rectangle exactly where it does now.

The rectangle-placement code in CropOverlay has two branches. If the picture has already been cut, it fits the frame's width and height into Bounds.Size, centres the result, and scales the normalized rect into it. If nothing is cut, it fits Box.Picture's size into the control and centres it, leaving equal bars on the sides that do not fill. Both branches get the fitted size from the Size.Fit extension. I am moving that fitting into the Compositing class as a static Fit that takes the source size and the bounds, so the overlay and the compositing code probably share one definition and cannot drift apart. Both calls here need switching.

I will keep the arguments in the same order, source size first and bounds second, and leave the centring arithmetic untouched. The result should be identical, including when bounds or picture sizes are zero, as long as the static version keeps the old behaviour. Any other callers of the extension still need a look. A test should check that a 200×100 picture in 400×400 bounds yields (0, 100, 400, 200), and that a normalized rect over an already-cut frame maps to the same rectangle as before.